When a score is submitted for track 1, it is recorded only in the local high-score table. The global table for that track never receives it, so a qualifying run is missing from the global view. Track 1 submissions should appear in both tables.

In the score-submission switch, the track 1 case calls addToList with the local arrays: scoresTrack1, namesTrack1, buoysPassedTrack1 and the rest. Its boolean result goes into TORF. The GBL_ arrays for track 1 already exist but nothing in that case fills them. A score that qualifies therefore shows under Local Scores but never reaches the global table. I'll make a second addToList call for track 1 that passes the GBL_ arrays and the same submitted values. I'll ignore its return, because TORF should still report only the local placement and I don't want to change what callers see. The other track cases probably have the same gap and need a look.

A test should play track 1 to a score high enough for both tables. The existing challenge test reaches 1500, so adding 8000 would reach 9500. It should then assert that 9500 is in scoresTrack1 and in GBL_scoresTrack1, and that the results and Local Scores screens show 9500. Whether the global entries survive the save and restart still needs checking.